The step-entry dialogs (encoder, extend/move, immediate stop, programmable stop and probably others) each carry their own copy of the same logic: button captions and enabled fields per entry mode, saving an edited or inserted step with undo, checking label and comment, colouring bad fields, and listing jump labels. The copies have to be fixed one by one and can drift apart. I want that logic to live in one place, so that all dialogs behave the same in edit, insert and execute mode and a fix applies everywhere, with no visible change for users.

Today each form's Load handler has a Select Case on EntryMode. EDIT_ITEM sets btnOK to "Update", sets enterButton to BUTTON.UPDATE and loads gProgram.GetCommandAtIndex(gSelectedListViewIndex). EXECUTE_ITEM sets "Execute" and "Close", disables tbLabel and tbComment, and loads the form's last-values command. Anything else sets "Insert" and BUTTON.INSERT_AFTER and loads the last values. The OK handler repeats the pattern. Edit copies gProgram into gUndoProgram, sets gUndoState to UNDO, removes the selected action and inserts the new one before that index. Insert does the same undo step, calls InsertActionAfter, and then refreshes the last-values command. Besides the name of that last-values holder, FormEncoder's extra cmbPriority handling in execute mode and FormImmediateStop's direct command creation also differ between FormEncoder, FormExtend, FormImmediateStop and FormProgrammableStop.

Validation is copied too. Each form has a private CheckField that paints a control with errColor and sets error_in_data, plus a block that checks label and comment only when tbLabel is enabled. FormEncoder also loops over gProgram to fill cmbDestinationLabel with every non-empty label, and other forms with a jump destination probably do the same.

I'll move these into shared module routines instead of a common base form. The forms differ in their fields and in how they build a cCommand. FormImmediateStop calls CreateImmediateStopCommandFromForm directly rather than BuildCommand, so inheritance would force a lot of restructuring. With free routines each form keeps building its own command. StartEntry takes the mode, the last-values command, the two buttons, the two text boxes and enterButton by reference, and returns the command to load. SaveStep takes the built command and the mode and does the undo, then the replace or the insert. CheckField moves out and takes the error colour as a parameter, since errColor belongs to each form. CheckLabelAndComment has to keep the tbLabel.Enabled test, or execute mode would start rejecting a blank label it never asked for. FillDestinationLabels takes the combo plus a preselected label and a flag; the encoder passes "" and False, and I need to make sure that reproduces the old plain fill.

There are some edge cases. In execute mode the old code never set enterButton, so StartEntry must leave it as it was. Editing a step must not overwrite the last values, but inserting must. I keep that at the call site with a check for EntryMode <> EDIT_ITEM, because only the form knows which holder to refresh. The encoder's extra execute-mode step, setting cmbPriority to PRIORITY_OFF and disabling it, is specific to that form. It stays right after the LoadValues call, still before UpdateEnabled runs, so the combo state that UpdateEnabled sees does not change.

Besides the encoder, every entry form with this pattern needs the same edit, and any other form that calls its own private CheckField must switch to the shared signature with errColor. I still need to search the project for remaining private CheckField copies and label-filling loops so none are missed.

Tests should pin down these behaviours. Edit replaces the step at the same index and leaves one undo snapshot, and the last values stay untouched. Insert places the step after gSelectedListViewIndex and updates the last values. Execute sends the command without touching gProgram. Captions and enabled states match each mode. A bad field gets the error colour and blocks OK, while label and comment are skipped when disabled. The destination list holds exactly the program's non-empty labels, in order.